The VARIANT copy and error-path code writes raw numbers (0 and 10) straight into the variant's type field. Readers have to know that these mean "empty" and "error". The code should state those variant types by name so its intent is clear and harder to get wrong. Behaviour must not change.

The copy routine clears the destination with VariantClear and then writes 0 into the leading short, which is the vt field. It then calls VariantCopy. If hr is negative, it writes 10 into vt, stores hr at offset 8, and calls AtlThrowImpl. A second routine uses the same failure pattern. The values 0 and 10 match VT_EMPTY and VT_ERROR, but nothing in the code says so. The comment about leaving the variant in a defined state explains why the write happens, not what state it is.

I want the named VarEnum members, cast to short, at all three sites. The stored bits stay identical. Adding local constants would only duplicate what the framework enum already provides, so I'm not doing that. The offset 8 for the error code and the pointer casts stay as they are. Because the values don't change, a test only needs to confirm that a failed copy still leaves vt equal to VT_ERROR with hr in the payload, and that a successful copy is unaffected.